When the store reports that the newest package version equals the installed one, the updater still treats it as an update. Old install folders also fail to delete when they still contain files. The updater should report the current version as fine and stop, and cleanup should remove non-empty folders.

After the cache reply comes back, the current code takes packageFileName and packageDetails from it and always goes on with the update path. It never compares packageDetails.NewVersion with packageDetails.CurrentVersion. The cache side is being changed to return early with just the update data and an empty error message when the two match. That reply probably has no usable file name, so carrying on with the update would at best reinstall the same version and at worst fail. I'll check right after reading the reply: log that the current version for _packageInstaller.ProgramName is up to date and return CytaviaExitStatus.Ok. I'm putting the check here, not deeper in the installer, because this is where the reply is unpacked, and it prevents any later work.

In the cleanup block, DirectoryEx.Delete(path) on pathForDelete and on the ".0" fallback probably throws when the folder isn't empty, so both calls get the recursive flag. The comparison is plain string or version equality. A test should confirm that equal versions return Ok without an install, and that non-empty old folders get removed.